Lua scripts cannot read or change the string on a UGUI Text component, because the Lua binding for UnityEngine.UI.Text registers only equality and tostring. View and helper code, such as the loading panel or labels in UGUI views, needs to set `text` from Lua the way it already does on other components. It should work as an ordinary property that can be both read and written.

Right now the Text wrap's Register calls BeginClass with MaskableGraphic as the base. Between BeginClass and EndClass it registers only `__eq` and `__tostring`. Any `label.text` access from Lua therefore finds nothing for Text itself. I want a `text` variable with a getter and a setter. I'll follow the usual tolua property shape. In the getter, `ToLua.ToObject` fetches slot 1, the code casts to Text and pushes the result with `lua_pushstring`. In the setter, the code casts the same way, reads slot 2 with `ToLua.CheckString` and assigns it. Both catch exceptions and pass `o` to `toluaL_exception` with "attempt to index text on a nil value", so indexing a nil or destroyed object gives the familiar message instead of a bare null reference exception.

Along with this, the UILabel wrap gets the same `text` pair, UIProgressBar gets `value`, UICamera gets `Notify`, and UIEventListener gets `onClick`/`onDoubleClick`. The UGUI and NGUI scripts probably rely on all of these together. A test should open a view through the Lua UIManager, set a Text's `text` from Lua and read it back. It should also check that a non-string argument raises a Lua error.